The card expiry field in the cashier screen behaves badly in two ways. If the text reaches two or five characters and isn't numeric, such as after a paste or an odd keyboard, the screen throws and crashes instead of flagging the input. Also, when someone types a year digit straight after a valid month without the slash, that digit is thrown away and a month error appears, even though the month was fine. I want non-numeric month or year text flagged with the usual error messages instead of crashing. A digit typed after a valid month should keep going as the start of the year.

Right now the text-changed handler for the expiry field parses the two-character month with Java.Lang.Integer.ParseInt, twice, and later parses the year returned from MonoRummy.PG.CreditCardUtil.formatExpiryDate the same way. ParseInt throws on anything that isn't digits, and the existing comment says nothing catches it, so a stray letter or symbol at those lengths takes the fragment down. For the month I'll switch to int.TryParse and fold a failed parse into the same condition as the 1..12 range check. Non-digit input then gets "Enter a valid month" through the branch that is already there. The year check gets the same treatment: a failed parse or a year before DateTime.Now.Year leads to "Enter a valid year". I'm not catching exceptions around ParseInt, because TryParse keeps it to one condition and also removes the duplicate parse.

The three-character case is where real typing goes wrong. When the length hits three with before == 0, the code unconditionally cuts back to two characters and shows a month error. So "123" becomes "12" with an error, even though the user just wanted to keep typing the year. I'll first keep that branch from firing when the third character is already a slash. If the third character is a digit and the first two parse as a month between 1 and 12, I'll insert the slash at index 2, set the text, and move the cursor to the end. Any other third character keeps the current drop-and-flag behaviour.

A couple of edge cases. Setting editCard.Text inside the watcher fires the handler again. After the insert the text has four characters with before == 3, which none of the length branches handle, so it probably doesn't loop, but that's worth checking. int.TryParse can accept a leading sign or whitespace, so something like "+1" may get past the month check. I'm leaving that as it is. Whether formatExpiryDate can return non-numeric text still needs a look, but TryParse covers it either way.

Tests should cover these inputs. "ab" and "13" show the month error without crashing. "123" becomes "12/3" with the cursor at the end. "133" is cut back to "13" with the error. A non-numeric or past year produces the year error.